Five calls in this accessor file reach the RD service as this.AccessorUtility.RD: the unit-type vehicle information lookup, the sleeping unit type lookups (regular, _FR and all), and the reservation-id-from-confirmation lookup. The sibling accessors all reference it as AccessorUtility.RD. As part of the wider cleanup of the accessor files, these calls should reference AccessorUtility the same way the other accessors do, so the file builds cleanly alongside them. What each method sends to the server and returns to its callers must stay exactly the same.

Each affected method builds an RDAccess.ServerResponse by calling a method on this.AccessorUtility.RD. It then checks response.Response against RDAccess.ServerResponses.Successful and handles the failure path inside its try/catch. Every other accessor I am touching uses AccessorUtility.RD with no instance qualifier. That probably means AccessorUtility is a static member or type. If so, reaching it through this is at best inconsistent and at worst something the C# compiler rejects. I will confirm how AccessorUtility is declared before relying on that.

The fix is to drop the this. qualifier on those five call sites and nothing more. I could also make the other this.-qualified members unqualified, but this.InstallIdentity and this.Context.Installation are instance members. Qualifying them is harmless, so I will leave them alone. I will also keep the existing quirk where the sleeping-unit-type calls read the installation identity from Context.Installation.InstallationIdentity rather than InstallIdentity. Changing which identity those calls send would be a behaviour change, and that belongs in its own piece of work. The comment noting the difference stays as it is.

I also need to search the rest of this file for any remaining this.AccessorUtility uses I haven't touched yet, so the cleanup is complete. The other accessor files get their own parallel tidy-ups, such as dropping the redundant Accessors. prefix on RDAccess.ServerResponse and pruning usings. They do not depend on this file. A test should pin down that behaviour is unchanged. The unit-type and sleeping-unit lookups should still return data on a Successful response and take the failure path otherwise. GetReservationIdFromconfirmation should still compress the confirmations, send them, and end up returning null when the status is not Successful.